The drag-and-drop and click handlers for terminal connectors all split a string into a local called `array`. That name says nothing about what it holds. In some handlers it holds the '#'-separated drag payload. In others it holds the '-'-separated PictureBox Tag. The rest of the file uses Italian identifiers, and `array` stands out against them. I want these locals renamed to something that describes their content, consistently across every handler. This makes the positional parsing easier to read and to keep in step with the payload format. Behaviour must not change at all.

Right now every terminal handler declares a local `string[] array` and fills it by splitting a string. This covers the two drop handlers, the MouseDown handlers for ESP, CEN, TAST, TAPP and STERM, the connector helper and Conn_Click. In the drop handlers it is filled twice. First it takes the drag payload `StringaImmagine.Split('#')`, read into device_t, ordDevice_t, terminale_t, statoterminale_t and ordDevice_disegnato_t. Then, when pb_conn_2 is not null, it is reused for `pb_conn_2.Tag.ToString().Split('-')` to get the selected connector's four fields. The MouseDown handlers and the click code split the Tag on '-' and check `Length == 4` before reading four positions.

The problem is readability, not logic. `array` names the type rather than the meaning. The comments already stress that the fields are read back by position and that the two formats must stay in step, so a name that says "these are the fields" helps whoever edits the format. Many other locals here are Italian (terminaleSel, ConnettoreSorgente, StringaImmagine), so I'll use `campi`, "fields", to match.

I considered giving the two uses in the drop handlers separate names, such as one for the payload and one for the tag. That would be slightly more precise. But it means adding a declaration in two methods and changing the structure. A plain rename keeps each method's shape the same and is trivially reviewable. The reuse is harmless because the payload values are copied into ints before the variable is overwritten. I also considered introducing a parsing helper for the repeated Tag splitting. That is a real refactor with behavioural risk around the Length check, which only some callers apply, so it stays out of scope.

Edge cases are mostly about not changing anything by accident. The rename has to cover every occurrence inside each method: the declaration, the Split assignment, the Length test and each indexed read. Otherwise the build fails, or worse, a stray outer `array` would be picked up, though I don't expect one at class level. I'll keep the indices, separators ('#' vs '-') and the `== 4` checks exactly as they are. The drop handlers still read five payload fields without a length check, and that stays as it is for this change. `campi` must not clash with any existing member or local in these methods. I'll compile to confirm.

Nothing outside this file references these locals, since they are method-scoped. No other file needs touching. The DoDragDrop payload built in the MouseDown handlers is unchanged, so the drop side still parses it identically.

There is no new behaviour for a test to pin down. The useful check is a regression one. Dragging a terminal from each panel type onto a connector and dropping it should yield the same device, ordinal, terminal, state and drawn-ordinal values as before. Right-clicking a connector should also still populate miDevice and its companions. A unit test around a round trip of the "device#ord#terminal#state#drawnOrd" string would guard the positional contract the comments describe. A successful build and a manual drag-drop smoke test are enough for this rename.